When a file transfer over the WebSocket fails, the server's error text is decoded and then thrown away. A failure in the later routine only goes to the console. Operators never see why a file failed. These errors should be recorded in the application log, naming the file.

Today the transfer routine handles a Close message by decoding CloseStatusDescription from base64 into errMsg and returning false. A Binary message with an ERR_MSG entry is decoded twice and also returns false. In both cases errMsg is never used. The catch block further down only writes the exception to the console, which nobody watches in a WinForms process. The fix is to send each of these to LogManagement.Instance.ERROR. For the two decoded messages I prefix fileName, so the entry says which file failed. For the catch I pass the exception itself.

I am not mirroring these into the form's list through AddLog. The companion change shows that ERROR returns null when the level is above ERROR, and I only need the log write here, so I ignore the return value. I still need to check that an ERROR overload takes an Exception. A test should make the transfer fail with an ERR_MSG reply and assert that the log entry contains the file name and the decoded text.